A meteor from the boss's meteor attack passes straight through the hero without exploding. It only ever shows an effect when it reaches the ground. A meteor that hits the hero should play its explosion and vanish at that spot, so the hit reads clearly on screen.

When the scene builds a boss with MeteorInvoker, it creates three meteors with BossAssets.Impacter under the boss and starts them inactive. It also builds three ground-FX particles and three explode-FX particles. Nothing reacts when a meteor touches the hero, so the invoker's listExploseFx probably never plays unless something else triggers it. Each meteor needs an OnInteractOther whose onInteractEvent calls meteors.PresentExploseFX with that meteor's index in listMeteor and then deactivates the meteor. Doing this at build time, next to where the meteors are made, keeps the wiring in the scene rather than inside MeteorInvoker. The meteor is hidden after the explosion call, so the effect is placed first.

I'm assuming the meteor's interaction only ever meets the hero's soft body. That is worth confirming, so a meteor doesn't explode on other colliders. The index lookup relies on the list not being reordered afterwards. In the boss test, a meteor may now hit the hero before the ground. The check should accept either explode or ground FX playing, and still wait until every meteor is inactive.